The low-pass filter block still describes itself with the plugin framework's older vocabulary for pin data types, property kinds, update direction and usage, shape category and parameter package mode. Other algorithm plugins are being moved to the current set of values. Until this block is moved too, it no longer lines up with them or with the host's expectations. Its audio pins, its tunable cutoff property, its palette category and its SOS coefficient parameters should all carry the current values, so the block keeps working and behaves like its sibling plugins.

Right now the constructor registers two pins, "Audio_input" on the left edge and "Audio_output" on the right, both vertically centred and both typed EPinType.Analog with EDataType.Analog. It then registers one property, "SignalCutoffFrequency", seeded from _threshold, as EPluginPropertyType.Primitive with EPropertyUpdateDirection.Target and EPropertyUsage.Tunable. ShapeCategory returns EShapeCategory.Algorithm. When the coefficients are built, three NumericArrayParameter entries go out with EPackageMode.Link: "LowPassIIR_biquad1_SOS", "IIR_biquad2_SOS" and "LowPassFilter_SOS". Each belongs to its own group.

The other plugins moving at the same time show which current values stand in for the old ones. Property types become PluginSpecific, tunable properties become Samelevel with Tune, shape categories become Processing, and package modes become MemWrite. The chime source maps its user-facing parameters to exactly this combination, so I match it for the cutoff. That keeps run-time tuning of the cutoff consistent with how the other blocks expose tunable values. For the pins, this block carries an audio signal, and its description text speaks of a single-channel float audio signal, so EDataType.Audio fits. EPinType.Analog stays as it is. Elsewhere the AdvancedDSP block moves its pins to Analog with Control, so the data type now tells audio and control streams apart. That is why I want Audio here and not some generic value.

I keep this a value-for-value swap. I don't touch the pin names, positions, property name, initial value, parameter names, groups or the coefficient arrays. The order also stays the same: pins first, then the property, each followed by Configure. The coefficient layout, B2, B1, B0 and then the negated A2 and A1, is untouched. So is the quirk that the first biquad parameter sends ret1 while the third sends coeff1. That deserves its own look later, but it isn't part of this migration. The comment above the property still says "Target direction and Tunable usage", which will describe the old names after the switch, so it probably needs a wording check.

There are a few edge cases I need to look at. Saved designs may store enum values by name or by number. If they do, blocks saved with Analog or Link may need a mapping on load. The host's connection check probably compares data types, so an Audio output must still be able to connect to the inputs of the blocks it usually feeds. And MemWrite has to mean the same "write these values into module memory" action for array parameters that Link did for this block.

A test should build the block and check that both pins report EDataType.Audio with EPinType.Analog at the same positions. It should check that "SignalCutoffFrequency" carries PluginSpecific, Samelevel and Tune with _threshold as its value, and that ShapeCategory is Processing. Once coefficients are generated, all three SOS parameters should use EPackageMode.MemWrite and keep their names, groups and values.